Several places in the audio and UI code use generic or misspelled local names, such as `item`, `enumerable`, `asssetName` and `initivalVolume`. These make loops and helpers harder to read. Rename them to say what they hold, without changing any behaviour.

In `AudioClipLoaderCache.Start`, the code collects every `PlayableNote` in the scene into a variable called `enumerable`. It then loops with `item` and caches `Resources.Load<AudioClip>("WAV/" + ...)` keyed by the note's string form. The names say nothing about the contents. The same pattern appears wherever keyboard keys or instrument handlers are iterated. I'll rename the collection to `notes` and the loop variable to `note`. Using `note` means the lookup reads as `note.Note`, which is a bit repetitive, but it still says more than `item.Note`. I'll leave `PlayableNote.Note` itself alone because renaming that would reach into other files.

The matching renames elsewhere follow the same idea. `key` replaces `item` for `PlayNoteWithKeyboard`, and `handler` replaces it for `IInstrumentSetHandler`. I'll also fix the typos `asssetName` and `initivalVolume`. In `Synth_WAV`, the local `gameObject` shadows the component's own property, so I'll name it `notePlayer`. All of these are locals only, so behaviour should stay identical. The main check is that the project still compiles and that every use of each renamed local was updated.